When fetching search results throws (for example, the network relay is down), the items screen never learns that the fetch finished. GetItemsAfter should still fire, and the view model should report failure with the exception's message, so the UI can stop waiting and show the error.

Right now GetItems starts the fetch with Task.Factory.StartNew on a pool thread and does the rest in a ContinueWith on the captured UI context. If getitems throws, the exception stays inside the faulted task. The continuation probably reads the task result, or depends on state set by a successful fetch, so GetItemsAfter never reaches listeners, and IsSuccess and Msg are never updated. getitemsagain has the same gap.

I'll catch the exception inside the pool-thread lambda. It sets issuccess to false, puts the exception message in msg, and returns null. The continuation then sees an ordinary failed result with a null table. I'd rather do this than check parent.IsFaulted in each continuation, because the handling stays in one place. Both fetch paths need it.

The test uses a vmyahooauction subclass whose getitems throws a WebException. It checks that Host.Fetch returns null, that GetItemsAfter fired, that IsSuccess is false, and that Msg equals "relay down".